The D2DEngine text outline rendering no longer builds against the updated SharpDX DirectWrite bindings the engine is moving to, alongside its Direct2D device-context drawing. Outlined text, including right-to-left and sideways runs, must keep producing the same glyph geometry after the move.

Right now the outline path calls glyphRun.FontFace.GetGlyphRunOutline with an explicit glyph count, glyphRun.Advances.Length, placed between the offsets and the IsSideways flag. The binding signature I'm targeting probably drops that count parameter and works it out from the arrays themselves, so the old call doesn't match any overload. The fix is to stop passing the count. I'll keep FontSize, Indices, Advances, Offsets, IsSideways, the odd-BidiLevel right-to-left flag and the sink exactly as they are. I could instead slice the arrays to keep controlling the count, but that adds copying and gains nothing.

The count will now probably come from Indices rather than Advances. For a well-formed run the two lengths should match, but an empty run or mismatched arrays are still worth checking. A test should pin down that the transformed geometry stays the same for ordinary, right-to-left and sideways runs. Other DirectWrite call sites in the engine probably still need a look against the new bindings.